When a player who is already in the game opens the leaderboards and that triggers a Facebook login for the friends permission, it should only refresh the friends list. Today it also drops into the full game login, which reloads the profile and gets in the player's way.

Today the API callback in FacebookConnexionManager always queues GameManager.DoLogin(true) on the main thread once m_APISuccess is set. That is right when GameManager.DoLogin itself started the login with "public_profile,user_friends". But any other Facebook login that reaches the same callback also runs the game login flow again. That probably includes the leaderboard getter asking for the friends permission. The player's profile gets replaced, and possibly the loading icon stays up, when only the friends list was wanted. My fix is a public flag, m_GameLoginWaiting, that DoLogin sets just before calling LogIn. The callback queues DoLogin only when the flag is set and then clears it, both only in the branch that sets m_APISuccess. I prefer this to having callers pass a continuation, because it leaves the LogIn signature alone and keeps every other login path as it is.

The test opens a session with only public_profile, walks to the world map, adds a friend and calls GetAllFriendScoresForSpot. It should pin down three things: the friends list is refreshed with Alice, the User object is still the same instance, and the loading icon is not active.